The routine that records a finding under a category is hard to follow. Its locals have meaningless names: the category list, the joined identifier and the loop variable for an already-recorded finding are `value`, `value2` and `item2`. Splitting the existing group headings also takes several lines of scaffolding for a one-character separator. Anyone checking the duplicate-merge rules described in the comments has to keep decoding which variable is which. I want this method to read clearly while behaving exactly as it does today: the same identifiers, the same merging and the same early return.

Today `AddFinding` looks up the category list with `TryGetValue` and returns silently if the key is missing. It then builds an identifier by joining the alias, the local note, the other fields, the status note and a grouped or ungrouped marker, and stores it on `item.Identifier`. It scans the list for a matching identifier. On a match it merges `item.Author` into the existing entry's `Author`. It does this by splitting the old value on '、', adding the new heading if absent, and re-joining with the separator from `StringDecoder.GetString19()`. If nothing matches, it appends the item. The logic is fine. The trouble is that `value`, `value2`, `item2`, `source2` and a hand-built `char[]` hide the intent that the comments spell out.

I'll rename them to `findings`, `identifier` and `existing`. I'll also collapse the split into `existing.Author.Split('、')`, which goes through the `params char[]` overload and behaves the same as the explicit one-element array. I'm keeping the separate `List<ArticleInfo> findings;` declaration rather than an inline `out var`, so the method keeps its current shape and makes no assumptions about the language version. I'm deliberately not touching the `StringDecoder` calls, the join separators or the field order. Any change there would alter identifiers and could split or merge findings differently. The comment's point still holds: the '、' split must stay consistent with whatever `GetString19()` returns. I'm not changing that relationship.

Nothing else should need to change, since the signature is the same and the method is private. Tests should cover four cases. A missing category adds nothing. The same code reached directly and through a group yields two findings. The same code through two groups yields one finding whose `Author` lists both headings with no duplicates. Re-adding an existing heading leaves `Author` unchanged.